The multipart POST upload helper sends form fields whose delimiting line breaks do not line up with the rest of the body, so the server probably sees field values with a stray trailing line break or a malformed part boundary. On top of that, when an exception occurs mid-upload, the request stream and the opened upload file are never closed, which can leave the file locked and the connection hanging. Field values should arrive intact, and both streams should always be released.

The method builds a multipart body by hand. Each text field is written as "--" plus the boundary, the Content-Disposition header, a blank line, the value, and then a trailing "\r\n". The file part and the closing boundary are probably written in the "\r\n--boundary" style, where the line break that ends the previous part comes first. Mixing the two styles puts an extra CRLF between parts, which the server likely reads as part of the field value. I want every text field to follow the same leading-break convention. I still need to check how the file field and the final boundary are formatted, to confirm they really begin with "\r\n--".

For cleanup, requestStream and fileStream are locals declared inside the try block. If GetRequestStream, the field writes, or the file read loop throws, neither stream is closed, because the finally block only handles response. Wrapping each in a using block is awkward here, since fileStream is opened inside the per-file loop and requestStream has to stay open across the whole body. So I'll hoist both declarations above the try, start them at null, and close whichever is non-null in finally, before response. If the normal path already closes them, a second Close on a Stream does no harm.

A test should capture the raw request body and check that each text field's value has no trailing CRLF. It should also check that the parts are separated by exactly one "\r\n--boundary" line. A second test should make the upload fail partway through, for example by having the server close the connection while the file is being sent, and then confirm the source file can be reopened for writing, which shows the handle was released.